The weekly upload statistics list days in the wrong order when the last seven days cross New Year: late-December rows come after early-January rows. The per-day counts should come back in true chronological order, keeping the current date labels, so charts and reports read correctly.

UploadWeek groups TR_FILE rows by CONVERT(VARCHAR(10),First,101), which is a text label in mm/dd/yyyy form, and then sorts by that label. Inside one year, sorting the text happens to match the calendar, because the month comes first. Across a year boundary it does not: "12/30/…" sorts after "01/02/…" because the year is last. The query only covers the days from DateAdd(day,-7, getdate()) up to the start of today, so the fault shows only in the first days of January, which is easy to miss.

I could switch the conversion style to a sortable one such as yyyy-mm-dd, but that changes the Week text that callers probably display or parse. So I keep the label as it is and sort by Min(First) instead. That is an aggregate, so it is allowed in a grouped query, and it gives each group's real earliest timestamp. A test should seed uploads on, say, Dec 30 and Jan 2 and check that the Dec 30 row comes first, and that the labels and counts stay the same.